Several UI tests each build their own timer that finds open modal windows (message boxes, font and colour dialogs) and closes them. The copies have drifted apart. Intervals differ, and some read Mono's hidden message-box text while others take the window title. In one copy the text lookup fails when the field is missing. All these tests should share one behaviour for recording and dismissing modal windows, so they stay consistent and are easy to maintain.

In this file, two tests each create a Windows Forms Timer at 100 ms. On every tick it walks Application.OpenForms, filters to Modal forms, records something and closes each one. The first test records f.Text. The second looks up the non-public msgbox_text field by reflection and falls back to f.Text. Other test files repeat the same loop at 200 ms. Some of them record nothing, and one casts the reflected field without a null check. I want to move this into one shared helper. It takes an optional callback per form and returns the started timer. A second helper resolves a form's text the Mono-aware way, with the null fallback.

Each test here then keeps its own callback. The first still records the plain title. The second uses the shared text helper, so its behaviour is unchanged. The interval moves from 100 ms to 200 ms for these two tests. That should be harmless, because each modal window is still closed once a tick sees it, only a little later. Callers keep disposing the timer as they do now. The existing assertions on the collected messages are what should pin this down.